The KSeF helper does not build or start. It has no entry point, and Form1 repeats members it cannot declare twice. It should launch from a command line with mode, document id and salesperson and run that job, or open its window when started without arguments.

This part of Form1 declares FolderTempKsef, polaczenie and XMLgotowy at the top, ahead of the XML-export method whose comment refers to them. These are probably declared again in another part of the partial Form1 class, which breaks the build, so I will remove them here and keep one declaration. I still need to check that the remaining declaration has the same types and access. The project also has no Main, so even a clean build would produce nothing that can run.

I am putting Program in the same file, in the KSeF_ValraNex namespace, marked STAThread as WinForms requires. It passes args to Form1(args) when there is at least one argument, and uses the parameterless Form1 otherwise. I am not parsing arguments in Main because Form1_Shown reads mode, id and salesperson itself. The test for `test 1` builds Form1 with arguments and reads GetLog, so it should confirm that the table upgrade and the three checks are logged when arguments are passed.